When a front-counter shipment is replaced and marked as deleted (ELIMINADO) before it has an id, its products never return to the store's inventory. The product stock stays reduced as if the replaced shipment had gone out. A replaced shipment should put its products back into the store's stock, just as returns, cancellations and undelivered shipments do. Otherwise the front-counter inventory drifts and stock counts come out wrong.

Right now guardarMovimientosFrente treats a shipment as returning stock only when the type is Devolucion or when the status is CANCELADO, Cancelado or NO_ENTREGADO. Any other case goes through unaVez, which takes cantidadEnviar out of the store once per envio. A replaced shipment comes in with TipoEnvio.ELIMINADO, so it is classed as an outgoing send and its products are never put back. I'll add ELIMINADO to the regresa condition. On the regresa path the code normally calls revertir("FRENTE", idEnvio) first and only falls back to mover when nothing was reverted. A replaced shipment has no id yet, so reverting by its id has nothing real to match. Worse, it could pick up movements recorded under an unset id. So for ELIMINADO I'll skip revertir, count it as zero reverted, and go straight to mover with positive quantities.

The summary comment needs to say that a replaced shipment returns its products. The tests now build envios with a real idProducto, and a helper sums the FRENTE quantity per product in AjustesAlmacen. A test should check that saving an ELIMINADO envio adds cantidadEnviar back to the stock. It should also check that a normal ENVIADO send still subtracts the quantity only once.